The DataBindBoolean shims on ShimDataList, the instance-level one and the static all-instances one, do not intercept DataList.DataBind(bool). The method is not public on DataList, but the shims register it as a public instance method. As a result, tests that set DataBindBoolean to control data binding still hit the real DataBind(bool). Both shims need to bind correctly to the non-public overload so that tests can detour it, without disturbing the separate DataBind shim for the parameterless overload.

Both DataBindBoolean setters on DataList currently call ShimRuntime.SetShimPublicInstance with the name "DataBind", return type void and a Type array holding only bool. Their ShimMethod attribute carries 20 as its second argument. In the Grid shims, the members registered through SetShimNonPublicInstance carry 36 in that attribute, and 20 probably marks public instance members. DataBind(bool) is probably protected, as on the ASP.NET base controls. In that case a public lookup finds no match and the detour never takes effect.

The fix is to switch both setters, the per-instance one that passes base.Instance and the static one that passes null, to SetShimNonPublicInstance, and to change the attribute argument to 36 so it agrees with the call. The name, return type and one-bool Type array stay the same, because that array is what picks the bool overload over the parameterless DataBind. I am not widening the lookup or touching the parameterless shim. That overload is public and is correctly bound already. Changing it would only blur which overload each shim selects.

The same mistake exists in the Grid shim's DataBindBoolean, so it needs the same two edits there. Other shims over DataBind(bool) may have the same problem and still need a look. A test should set DataBindBoolean on a shimmed DataList, trigger a bind that reaches DataBind(bool), and check that the delegate ran. It should do this both for the instance shim and for the AllInstances shim. A second test should set both DataBind shims at once and confirm that each one intercepts only its own overload.